The data access classes call their shared helpers through one- and two-letter members: `di` for the empty DataSet, `d` for the parameter table, `df` for running queries, `rt` for counting lists and `x` for string checks. Reading a method such as GetSeriesMasterData means remembering what each letter stands for, which slows review and invites mistakes. I'd like these helpers to have descriptive names that say what they do, used the same way in every data access class. Behaviour, queries, logging and error handling must stay exactly as they are. This is a readability change only.

Every method here follows the same pattern. GetSeriesMasterData and GetSeriesMasterByFilters start with an empty DataSet from `di.ReturnDataset()` and a parameter table from `d.ReturnSQLVALUE_PARAM_TABLE()`. They register up to three named queries with `df.AddValueQuery`, fetch results with `df.GetDataSet(this, SQL_VALUE_PARAM, ref ...)`, and log through `_GSTApplicatationClass.GSTLOGGER`. The update paths build an ArrayList with `l.Insert` and run it with `df.ExecuteQuery(this, AL, ref ex)`. The Oracle branch checks `rt.GetCount_ARRAYLIST(Ret_Type)` and joins values with `s.ConcatString` over `x.CheckString(st)`. None of this is wrong. It is just opaque: nothing about `df`, `d` or `x` tells a reader which is the query executor and which is the string sanitiser.

The cause is the naming of these shared members, not any one method. The same letters recur across the other data access classes, in the setting-master, purchase-action, registration and invoice-list code. So I want one consistent set of names everywhere rather than local fixes. The names I'll use describe roles: `EmptyDataSet`, `QueryDictionary`, `QueryRunner`, `ListCount` and `TextCheck`. These are probably members declared once in a shared base class or a common partial. I still need to look at where they are declared before renaming, so that the declaration and every use move together.

I considered two lighter alternatives. One is adding local aliases or comments inside each method. The other is keeping the old letters as extra members that point at the same objects. Both leave two names for one thing, and the short ones would keep spreading in new code. A straight rename is mechanical and keeps a single name per helper. Because the compiler resolves every reference, any use I miss shows up as a build error rather than a runtime surprise.

I'm deliberately leaving `s` and `l` alone in this pass. They still appear here, in `s.ConcatString` and `l.Insert`. The broader rename can follow later, but mixing it in now widens the change across files I'm not otherwise touching. Every call keeps its exact arguments. That includes the `String_Vals` indices such as 281, 1021, 534, 769, 1262 and 1615, the `ref` exception parameters, and the `STRINGS.COMMA` separator. Only the receiver name changes, so query text and parameter order stay identical.

There are a few things to watch. If any class declares its own local or field named like one of the new names, the rename could shadow or collide, so I need to check for that. Reflection or string-based lookups of the old member names would not be caught by the compiler. I should search for the old identifiers as strings too, though I'd expect none. The Oracle branch is only taken when `AppDatabasetype` is `DB_ORACLE`, so it gets exercised less often. It still compiles like the rest, which is what matters for a rename.

For verification, the main guarantee is that the whole solution builds with no remaining references to `di`, `d`, `df`, `rt` or `x` as helper receivers. Beyond that, a test should call GetSeriesMasterData and GetSeriesMasterByFilters against a known database and confirm they return the same tables and rows as before. An update through `ExecuteQuery` should return the same value. Running the Oracle path with a non-empty `Ret_Type` list should produce the same comma-joined parameter string with the trailing comma trimmed. The debug log message after each successful call should also be unchanged.